The first-run hint tutorial test builds its own variant of Level0, with the hint panel, tabs and blockers added on top, before it opens the level. So the test checks a scene the game never loads. The build should carry Level0 together with its hint tutorial, next to the other levels. The test should then open that real scene, so the tutorial's behaviour is checked against what players actually get.

Right now the test class has a Tab helper and a TutorialLevel method. TutorialLevel calls Scenes.Level0, then hangs a HintInfoPanel under GuiCanvas with a HintInfoManager. It wires up PhotoHintInfoTab and HintInfoTab, each with a PanelFadeAnimationScript and a Bubble/Text label. It adds inactive PhotoBlocker and HintBlocker nodes, plus BlockToRemove and an inactive BlockToActivate. The test then passes this builder to OpenLevel("Level0", ...). The scene catalogue is becoming a partial class that registers Level0..Level12 at build indices 2..14, and the hidden-object level with the tutorial flag (Level0) builds the hint tutorial itself. So the test can open build index 2 and stop assembling anything.

With the builder gone, this file probably no longer needs the Example namespace, so that using can go; I still need to confirm nothing else here refers to it. The main risk is naming. The test looks up PhotoHintInfoTab and expects it to be inactive after a 4-second wait, with no HintInfoPanelShown key in PlayerPrefs. The scene-side tutorial has to keep those object names and start states, or the assertions will pass or fail for the wrong reasons. The difference tests move the same way, to index 5, so any remaining OpenLevel callers need a look. The test should still show that the photo hint bubble appears exactly once, after the zoom panel closes.